The skiing move-loop sound keeps playing at full volume after the run stops, for example after a crash or when the game ends. The loop should be heard only while the skier is actually moving, and should still stay silent whenever the Sound setting is off.

Today `Update` in `AudioManager` reads `PlayerPrefs` "Sound" every frame. When it is 0 it sets child 1's `AudioSource` volume to 0; otherwise it sets it to 1. That else branch wins every frame, so whatever `StopMoveLoop` does is undone right away, and `playMoveLoop` is effectively redundant. I'll drop the else branch. `Update` then only forces mute when Sound is off, and `playMoveLoop` and `StopMoveLoop` own the volume the rest of the time. The alternative is to keep the else branch gated on some "moving" flag in `AudioManager`, but that duplicates state the game controller already has.

With the else branch gone, `playMoveLoop` must not blindly write 1, or it would unmute when Sound is off. So it sets the volume to `PlayerPrefs.GetInt("Sound")`, which assumes that setting is stored as 0 or 1. Nothing else restores the volume after a stop, so `GameController` has to call `playMoveLoop` each frame the run continues, after its `StopMoveLoop` early return. That also means switching Sound back on mid-run takes effect on the next frame.

A test should check three things. Child 1's volume is 1 while running with Sound on. It drops after a crash or game end and stays there; this probably means 0, depending on what `StopMoveLoop` sets. It is 0 throughout when Sound is off.